The scene wrapper classes in Elnovex.NXDL.NSCENE are littered with redundant `(object)this` casts in their `System.GC.KeepAlive` and `System.GC.SuppressFinalize` calls. The casts add noise and make the wrappers look odd next to ordinary C# code. I want these calls written plainly across the wrappers, with exactly the same lifetime behaviour as today.

Right now every lifetime call in these wrappers casts `this` to object first. That happens in the constructors right after `base.RegisterUnmanedObj(handle)` or after storing `m_pNative`/`m_pObj`, at the end of setters like `XscEllipse::SetPoint` and `SetAxis`, and in `Dispose()` in `SuppressFinalize` and right after it. Both `KeepAlive` and `SuppressFinalize` already take an object parameter, so the cast only repeats the implicit reference conversion. Dropping it changes neither the IL meaning nor how long the object stays reachable. I'm keeping the calls exactly where they are, because placement is what matters: for example, `KeepAlive` after registration or after the native pointer is stored stops a finalizer from running part-way through construction.

This file has four call sites. The same pattern runs through the sibling wrappers (circle, point, rectangle, text, coord and the style classes), so I'll clean them all in one pass. No behaviour test is needed. A build, plus the existing tests for construction and Dispose, should show nothing changes.